The lobby tests, and the loader tests beside them, pace themselves with fixed sleeps. They send "wait 0.5" after start-up and after every action that goes out to the account service, and "wait 2.5" while the loader downloads. On a slow or busy machine the version check, the lobby connection or the account server's answer may arrive after the sleep, and the test then fails even though the game is fine. On a fast machine the sleeps only waste time. The tests should wait for the game to actually reach each state before going on, so they are both reliable and quick.

Today a test script is a list of commands written to the example's standard input. "wait 0.5" tells the example to run frames for half a second. Nothing ties that half second to the work the test is waiting on. In the lobby tests it follows the start-up, which has to pass the version check and connect to the master server. It also follows every "click reg" or "click login" that calls the account service. A test like RegisterLogsIn then clicks "Sure" on the assumption that the answer box is already up. If the answer is late, the click lands on nothing and the last-frame assertions fail for reasons that have nothing to do with the game.

The cure is to wait on output, not on time. ExampleRun already has a ReadUntil, but it reads stdout synchronously on the caller's thread. It is only usable in the loader test, where a line is known to come. I want a pseudo-command, "until TEXT", handled inside Send. It is never written to the example. Instead it holds back the rest of the commands until TEXT appears in the output. That keeps scripts as plain string arrays that still flow through Run and Then. The alternative, splitting every test into several Send and ReadUntil calls, would break that shape.

For this to work, output has to be collected in the background. I'll start a reading task in the constructor that appends lines to the StringBuilder under a lock. Close then waits for the process and that task, and no longer calls ReadToEnd. ReadUntil polls the buffer every tenth of a second, with at most 300 tries, and stops early if the process has exited. Each poll sends "wait 0" so the example keeps drawing frames. Without that, an example that only advances when given commands would never print the text being waited for. Once the text is found, I send one more "wait 0" so that the frame drawn after the event is in the output, since the following click needs the updated UI. A "seen" offset records where the last match ended. Two "until answered" steps in one script therefore wait for two separate answers and not the same line twice.

In the lobby tests I'll name the two recurring waits. "ready" waits for the label "there is no room in the hall", which means the version was checked and the lobby connected. "answered" waits for "read ok", the account service's reply. I'll drop the trailing sleep from the shared register sequence and put a wait explicitly after it in each test. AccountServiceOutOfReach gets no "read ok", so it waits on "err =" instead. The version tests wait on whichever string they expect to be shown, and the Chinese test on its own label. AdBannerIsSetUpOnceAndShown keeps its final "wait 0.5" after reloading, because there is no single line to wait for.

Extra "wait 0" frames change how many frames get printed. The count of "window:" lines in the version test is no longer stable, so I'll turn it into a presence check. Exact counts of "ad banner shown" or "Joined room" come from events, not frames, so they should probably hold, though I'll keep an eye on them. Most loader tests likewise wait on lobbyLoaded. In the bad-mirror loader test, the first "wait 2.5" goes away, because ReadUntil now pumps frames itself. The tap is followed by an until.

The tests themselves pin down the behaviour. Every existing assertion should pass without the sleeps, including the one that the lobby is not loaded before the obb failure. A missing text should cost at most the timeout, not hang forever.